Two things in the battery window fall short today. When I pick a different battery in the drop-down, the charge and power charts do not switch to that battery's recorded history. When a battery changes state, for example from charging to discharging, nothing tells me. I want the charts to show the chosen battery's history, and each state change to be logged and marked on both charts.

Right now the combo's SelectedIndexChanged handler only calls ShowSelected. _chartCharge and _chartPower keep whatever points they already hold, so after a switch they show a mix of batteries or the wrong one. Each BatteryInfo already carries its Samples series, which is filled and trimmed during the read-result handling, so the history is there to use. On a selection change I reset both charts and replay Selected's samples: T with Percent on the charge chart, T with Watts on the power chart. Then ShowSelected runs as before. Selected can be null, so I fall back to an empty list. I'd rather replay the stored series than keep one chart per battery; it is simpler, and Samples is already the source of truth.

For state changes, the read handler clears _batteries before it refills it, so I take a copy first. Then, in the per-battery loop, I find the previous entry with the same Index and compare StateText. If it differs, I write "Battery N is now <state>" to the log and add a mark at `now` on both charts. A battery that has just appeared has no previous entry and gets no mark. Tests should check the log line and that the mark count rises on both charts, and that switching batteries repaints the charts from the stored history.